The host sample reports whether checking out the Levels panel succeeded and whether a multi-user database is connected. It never shows the actual check-out state of the levels tree. Users can't confirm what state the folder is in before levels get deleted, so the sample should print that status too.

Right now the sample calls ProjectExplorerCommands.CheckOutPanel for the structure with TreeViewType.kLevel. It prints "yes" or "no" for the returned flag, along with whether ProjectExplorerInquirer.IsDwgConnectedToDatabase reports a connection. Then it goes straight to DeleteLevel. That boolean only says the call succeeded. It doesn't show the status the tree ends up in. For example, I probably can't see from it whether the folder is checked out to this user or simply isn't under database control. ProjectExplorerInquirer.GetFolderCheckOutStatus can report that directly.

The status call needs a folder name. I'll get the levels tree's root from GetTreeRoot(structureName, TreeViewType.kLevel) and pass its Name, so I don't have to hard-code a folder string. I'll print the result on its own line, right after the existing check-out line and before the deletion, so the two readings sit side by side. This only adds console output; the rest of the sample flow is untouched. One thing still needs a look: whether GetTreeRoot can return null when no database is connected.